Several desktop source files spell out fully qualified type names such as System.Environment, System.Action, System.IO.File and Avalonia.Controls.Window where the short name resolves the same way. That clutter makes the code harder to read. It should be trimmed to short names, with no change in behaviour.

In the hotkeys file, the Dir field builds its path from System.Environment.GetFolderPath with System.Environment.SpecialFolder and SpecialFolderOption. The Changed event is typed System.Action?. Neighbouring code in the same file already uses Path, Dictionary and KeyGesture unqualified, so the System prefix here is probably redundant noise. It is likely a leftover from when a conflicting name was in scope. The same pattern turns up in other files, for example System.Random, System.Threading.Tasks.Task, System.IO.File, Avalonia.Threading.Dispatcher and Avalonia.Controls.Window. I'm shortening those too, for consistency.

The only real risk is name resolution. If a Pixelizer.Desktop type or namespace named Environment or Action exists, the short name would bind to it instead. I still need to check for that, and confirm the usings or implicit global usings bring in System. The build is the real check, and there is no behaviour to test. I would just confirm that the settings folder still resolves under ApplicationData and that subscribers to Changed still compile.